Guest login misbehaves when the server has trouble. If the device lookup comes back with an error, the client treats it as "no member for this device" and goes on to create a brand-new guest, so a device can lose its existing account. A failed lookup should be reported to the caller instead. The app-id check also matches substrings: an app id that is part of another id already on the member is treated as registered. The caller's callback should also fire exactly once per request, even when a later step fails.

Right now `checkDeviceCallback` deserializes the response into a `RecordMember` without looking at the status code. A failed lookup can therefore be read as "no member on this device", and the code falls through to the new-guest path. That path bumps the run number, builds a fresh aaid and inserts a member, which replaces the real account. I'll check `response.StatusCode` first. On anything other than OK I'll log the status and content, set `requestCompleted`, and enqueue `callbackFunction(result)` on the main thread. At that point `result` is probably still unset, so the caller most likely gets null. I won't make up a guest.

The app-id test uses `member.appid.Contains(appId)`, but `appid` is a comma-joined list. An id that is a substring of another entry counts as present, and then `updateMember` never fires. I'll split on commas and look for an exact match with `Array.IndexOf`. The sibling login path has the same check and needs the same fix.

Double reporting is the other problem. `updateRunnum` can probably end the request with a failure callback of its own. If it does, the guest path shouldn't go on to compute a check digit and aaid, so I'll return when `requestCompleted` is already set after that call. For the same reason, each catch block should return early if a callback has already gone out, rather than reporting a second time. The sign-up flow in the other class should also report success only once the member insert is confirmed. The test should seed the fake server so every member lookup fails, then assert that `loginAsGuest` hands back null.